A returning player's decks can hold more heroes than the territory's reviewing stands allow. The deck editor, the battle rooms and the tests all treat deck 0 as having two heroes, or as holding every hero the player owns. The wanted outcome is that a returning player's deck 0 never holds more heroes than its reviewing stands permit. Battles should field exactly the heroes in the current deck, and the tests should check against that rule rather than against fixed counts.

The deck-editing test now takes the hero at slot 1 of deck 0 as "second". After removing slot 0 it waits for the server to shift that hero into slot 0, then checks that slot 1 is empty. This assumes deck 0 starts with at least two heroes, which a returning player should not get when the reviewing stands allow fewer. Once the server limits deck 0 to the stand count, the test first asserts that the number of nonzero serials in deck 0 equals `GetCertainTypeList(56).Count` from `StructureManger`. Type 56 is probably the reviewing stand. It then removes the hero at slot 0 and expects both the server deck and `DeckManager.CurrentSelectDeck` to hold 0 there. I should not assume a second hero exists to shift forward.

The same fixed assumption appears elsewhere. The battle and PvP tests hardcode 2 units, or `Heroes.Count`, for a side. Those checks need to use the nonzero count of `Decks[CurrentDeck]`, because the room should field the deck and not the whole roster. The server-side rule that caps the deck still needs a look where a returning player's decks are built. The edge case is a stand count of exactly one, where removing the only hero leaves deck 0 empty. The test should pin down the cap, the empty slot after removal, and the client's current deck matching the server's.